The path-follower reset hook has an opaque single-letter name, `a()`. Every call site, such as parking a worker at base or starting a new send, reads as noise. Callers and readers need a name that says the call clears the current route, so that reset logic is easy to follow and review.

The base component class declares empty virtual hooks named `a()` and `B()`. `PathFollowerComponent` presumably overrides `a()` to drop its checkpoint list. Many call sites use it this way. The worker-parking code in this file calls `a()` right after it gets or adds the path follower, and then sets `WorkerStatus.AtBase`. Nothing about the name says it clears the trip, so the comments around the callers have to explain it. I'm renaming the base hook to `ClearTrip()` and `B()` to `EnableAutostart()`. I'm also dropping the redundant `C()` owner accessor, since `GetOwner()` already exists.

Because `a()` is virtual, the `PathFollowerComponent` override and every other subclass override must be renamed too. Otherwise a leftover `override a()` fails to compile. Worse, a leftover `public void a()` without `override` would compile but would silently stop being the hook. I still need to check each override's signature. Every caller across the codebase needs updating, including the work nodes that also use `entity.B<...>` and `D()`. Those calls become `getComponent` and `getId`. Behaviour should stay identical. A test should check that after `ClearTrip()` the checkpoint list is empty.